The job tests for chips, special chips and round types only check what the board ends up looking like. They pass even when the engine logs an error during the run, such as an exception inside a game callback or a message that nobody receives. Such errors should fail the test that caused them. Some test names also claim more than the test checks. The cross bonus test, for example, says it clears a row and column, but it only sees a splash. The ice and wall tests should also confirm that the text "show" command reports those features.

Today the chip test classes (JobsChips, JobsSpecialChips, JobsRoundTypes) are plain xunit classes. The helper that starts each game resets the host and clears Host.Errors, but nothing reads that list afterwards. An engine error raised while a swap or bonus plays out is collected and then ignored. The cause is that no check of Host.Errors runs once a test has finished.

I want this check in one place and not repeated at the end of every test. xunit creates a new class instance per test and calls Dispose when the test ends. A shared abstract base that implements IDisposable and asserts Host.Errors is empty can therefore cover every job test. I only need to add it to each class declaration. The other job files (play, social, map, meta, menus) get the same base. Because Start clears the list, errors from an earlier test cannot leak into the next one. A failure in Dispose does mark that test as failed, which is what I want. Once errors count, some tests that passed quietly may start failing and need a closer look, for example the social score upload and the level 1 swap test. That is the point of the change.

While I am in these tests I am renaming the bonus tests so the name says what is really observed. MakeAndFire makes the bonus, matches over it, and waits for an effect name in Seen ("plus_particle", "cross_splash", "rainbow_particle"). Each name should therefore say the effect appears "when matched over". The cross name should say "splashes", not "clears row and column", because the test does not check cleared cells.

The ice and wall tests drive the board through the API only. I will add a check that Run("show") contains "[ice]" after the ice is laid out. I will add a matching check that it contains "wall between" when the four walls are present. That pins down that the text view a human player uses reports these layers. It probably depends on the show command already rendering them, which I still need to confirm.